The native ad bridge gets the CalnelixUnityPlayerActivity instance once during setup and reuses it for every later call into Java. Those later calls can fail or crash because the stored handle is not guaranteed to stay valid after setup returns. It needs to remain usable for as long as the bridge uses it.

Right now setup reads the static field mCurrentCalnelixUnityPlayerActivity with AndroidJNI.GetStaticObjectField and stores the result straight into mCalnelixUnityPlayerActivityInstance. That result is a JNI local reference. Local references belong to the current native frame, and the VM can release them once control goes back to it. The method IDs are resolved on the class, so those stay usable, but the stored instance can go stale. Later instance calls through it can then misbehave or abort.

I will wrap the read in AndroidJNI.NewGlobalRef so the stored handle outlives the setup call. Re-reading the static field before every call would also work, but it repeats the lookup on each call, and a single global ref is simpler. The leftover local ref from GetStaticObjectField could be deleted right away. A global ref also needs a matching DeleteGlobalRef at teardown, which I still need to check for. If the static field is null when setup runs, the stored value stays null either way. A device test should call into the activity well after setup and confirm the call succeeds.